Two problems in the rebar routines. When a rebar annotation is parsed, the grade, diameter and spacing come back empty, because the code reads named parts that the pattern never defines. The second parser also only recognises E and D grades and ignores spacing. Separately, the polyline routine that decodes the zero-padded 15-digit thickness code reads the joint character one position past the end of the string, so that step fails. I want grade (E, D, C or B), diameter and spacing extracted correctly, and the joint character read from inside the code.

The first annotation parser runs thgjfh on the text and then matches it against (E|D|C)(B)(\d+). The code after the match reads Groups["E"], ["D"] and ["C"], but those names do not exist in that pattern, so every lookup returns an empty value. The pattern itself is also wrong for the input. It expects a grade letter followed by a literal B, whereas the text after substitution seems to be a single grade letter, then the diameter digits, then optionally "@spacing". The second parser has the same shape with (E|D)(B)(\d+), so it drops C and B grades completely.

I could rewrite the group reads to use numbered indices. I prefer to name the groups E, D and C in the patterns, because then the existing lookups resolve without touching them. E takes E|D|C|B and D takes the digits. In the first parser the spacing group is optional and includes the "@". In the second parser the "@" sits outside the group and spacing is required. The code reading C from each parser probably needs a look so that the leading "@" in the first one is handled. An annotation with no spacing still matches the first pattern but not the second. Only the first match is read, and I will update the comment to say that.

For the polyline, Thickness is formatted as "000000000000000", which gives exactly 15 characters. Indices therefore run from 0 to 14, and Substring(15, 1) reaches past the end and throws. The joint code has to come from index 14. That position is also the last digit of the size field, which the comment describes as positions 11 to 14, so I will correct the comment to say this. In the example 012030000000250 the joint character becomes "0". I am not changing how jietouzhuanhuan treats single characters here.

Tests should check that strings like "E12@200" and "B16@150" yield the expected grade, diameter and spacing from both parsers. They should also check that "D20" with no spacing fails the second parser. For the thickness code, the sample value should produce count 12, segment code 03 and joint "0" without throwing.